In the sales report, deleting a sale whose customer name matches no one in the customer list quietly does nothing. This happens with walk-in counter sales, for example. The sale, its lines and its stock effect all stay, and the grid is not refreshed. The user gets no feedback, and the sale cannot be removed from the report at all. Such a sale should delete like any other: the sale and its lines go, the stock is put back exactly once, "Record Deleted" is shown, and the grid refreshes. There is simply no customer balance to reverse for it.

In the sale delete handler, the code looks up the customer by the name on the sale. When no customer row has that name, the else branch returns straight away, and its own comment says so: the sale and its lines stay and the grid is not refreshed. Every sale whose name was typed freehand, such as "Walk In", is therefore undeletable. The user clicks delete, confirms, and nothing visible happens.

The return is the wrong response to a missing customer. A missing customer only means there is no customer ledger entry to undo. It says nothing about whether the sale itself, its lines or the stock movement should be reversed. So instead of returning, I set custid to 0 and let the method fall through to the rest of the deletion, which is the same path a known customer takes. I prefer this to copying a cut-down delete into that branch. A copy would duplicate the sale, line and stock reversal and could drift from the main path. Falling through keeps one deletion path and one refresh. I still need to read what the later code does with custid, because with 0 it must not touch any real customer's ledger. Probably nothing matches id 0, but I should confirm that rather than assume it.

The test helper that inserts a sale always names the customer "Asha" and always writes a customer ledger entry for her. To reproduce the problem, I give Sale an overload that takes the customer name. The existing signature forwards to it with "Asha", so current tests are unaffected. The helper only writes the customer ledger entry when the name is "Asha". Writing one under a name that has no customer row would not match what the till does for an unknown customer. It would also muddy what the delete has to reverse.

The new test sets up masters and records a "Walk In" sale of two units of product 101. It opens the sell report from the menu, selects the row, answers Yes to the confirmation and calls cmddelete_Click. It should pin down four things. "Record Deleted" appears among the message box texts. The sale table is empty. The bound dgsell grid has no rows, which proves the refresh ran. The osclosing_bal in openstock for product 101 reads "0".

That stock check matters because the test is about deleting exactly once. If a future edit reversed the stock in the unknown-customer branch and again on the common path, the count would end up wrong even though the sale disappeared. The usual finally block closes the main window so later tests start clean.